When the feature properties come from a polyline view, requesting the hatch colour or hatch style aspect reads through a null pointer and fails. A warning comment in the code acknowledges this. Those requests should return default entries of the expected length instead, so that callers can query every aspect for polyline features without the read failing.

In the iPolylineView branch, get_ColorEntries fills the pen and brush pointers but leaves ppHatchColor and ppHatchStyle at zero. The later switch still calls MarshalColorArray on ppHatchColor and Marshal.Copy on ppHatchStyle, so ASPECT_HATCHCOLOR and ASPECT_HATCHSTYLE read from a null pointer. The comment there only documents the problem. I could refuse these aspects for polyline views, but callers probably expect an array of pnEntries elements for every aspect. So I check each pointer against IntPtr.Zero. For hatch colour I return new Color[pnEntries], which holds default Color values. For hatch style the int array is already allocated, so I only skip the copy and return zeros. The comment changes to say the tables are reported with default entries.

The comment also says the alpha pointer stays zero, and ASPECT_ALPHABLEND probably reads it the same way. That case still needs a look. A test should query both hatch aspects on a polyline view and check that they return arrays of length pnEntries filled with default values. It should also check that the other interface still marshals real data.